The rows in the application's data grids are too short and cramped, and the quotations grid sizes its rows unevenly to fit their contents. Every grid should show rows at one consistent, taller height, so the lists are easier to read and click.

The quotations grid, dgvCotizaciones, sets AutoSizeRowsMode to AllCells in the method that formats its columns, next to the Fill column mode. Each row then grows or shrinks to fit its cell contents, so the height changes from row to row and does not match the other grids. Those grids keep the default row template height, which looks cramped. If I set a fixed height while AllCells is still on, the auto-sizing will probably override it, so I drop that call and keep the Fill column mode.

I then give RowTemplate.Height a value of 30 in the designer setup of each grid. That covers dgvCotizaciones, dgvSol, dgvMovProy, dgProveedores, dgridConsulta, dgvCompra, dgvElementos and dgvPresupuesto. The template only affects rows created after it is set, and the designer code sets it before any data is bound. One edge case is long text: without auto-sizing, it gets clipped rather than wrapped onto taller rows. A check should confirm that every grid shows rows 30 pixels tall after it loads and that the heights stay even.